The SDK's P/Invoke layer hands arrays to native code with the runtime's built-in SAFEARRAY marshalling. This covers the fine-calibration bytes for stitching and, in the conversion settings, the tone curves (doubles) and file names (16-bit units). That marshalling probably depends on COM support the runtime only has on Windows, so these calls cannot work elsewhere. The native side still expects the same SAFEARRAY-shaped data. Callers should keep assigning plain double, short and byte arrays, and GetFineCalibration should still return a byte array.

Right now CsC_StitchingSetFineCalibration takes a byte[] marked as a SafeArray of VT_UI1. CsC_StitchingGetFineCalibration takes the same array by ref so native code can swap in a new one. In the conversion settings class, the five curve fields are double[] marked VT_R8 and the four file-name fields are short[] marked VT_I2. All of it leans on the marshaller building and tearing down real SAFEARRAYs. I think that is COM machinery the runtime only offers on Windows, so these entry points probably fail on other platforms.

The native contract should not move, so I will build the descriptor myself. I'll add a small sequential class, SafeArrayField, whose single field is a pointer. Because it is a class with sequential layout, a field of it occupies one pointer-sized slot in the enclosing structure, which is the same slot the SAFEARRAY pointer took. It also passes by reference when used as a parameter. The pointer aims at one block from NativeMemory.AllocZeroed. The block holds a 32-byte header: cDims set to 1, cbElements at offset 4, pvData at offset 16 pointing just past the header, cElements at 24, lower bound left at zero. The elements follow, copied in from a pinned source array. Implicit conversions from double[], short[] and byte[] keep existing assignments compiling. The element size recorded in the header is the only type information I need.

I'm not adding Marshal.AllocHGlobal or a SafeHandle. A finalizer that calls NativeMemory.Free keeps ownership simple, because native code can malloc replacement blocks and the managed side frees them the same way. The [In, Out] copy-back creates a fresh object for every slot. So every block native code leaves behind gets its own owner, and native code must copy any array it keeps and free none. A default-constructed instance has a zero descriptor, Free on null does nothing, and Length reports 0.

Reading goes through an indexer returning double. It reads 8-byte elements as double, 2-byte elements as ushort so that UTF-16 units above 0x7FFF are not sign-extended, and anything else as a byte. It bounds-checks against Length and throws IndexOutOfRangeException. ToBytes copies Length times the element size, or returns an empty array. The old comment said a null curve passes no array. I still need to check how a null class field inside the structure marshals now, and whether callers should assign an empty array instead.

Other code has to follow. GetFineCalibration will start from an empty byte array converted implicitly, pass it without ref, and return ToBytes. Any code that reads the curve or file-name fields as arrays needs a look. Indexing now yields double, so building strings from the name fields needs casts to char. Code that used .Length on the old arrays keeps working through Length. The signatures change from byte[] and ref byte[] to a plain or [In, Out] class parameter, so any other callers of those two functions must change too.

Tests should pin down round trips through the settings. A red curve of several points should come back exactly. File names with non-ASCII units such as "ü" and "\u8000" should survive, which guards the unsigned read. Clone and Compare should stay consistent, and serialize, deserialize and save/load should still hold. For stitching, a calibration set and then read back should return the same bytes, and an empty result should give an empty array rather than throwing.